In the hider's diamond-grab, assassins and kill-the-king modes, the hider never interacts with anything in the world. Walking over a diamond, reaching a noble, or getting to the jail does nothing, because the hider has no trigger volume for those objects to meet. Those modes should work as in normal play: pickups, nobles and jail respond when the hider comes close. The reach volume must not block raycasts that pass through the hider, such as a seeker's shots.

Today the Action helper creates the mode component on its own child object, links it and fills it, and does nothing more. The mode actions probably rely on trigger callbacks against pickups, nobles and the jail. Nothing on the action object has a collider, so those callbacks can never fire, and the three modes stay inert. Death race, scavengers, head hunters and the goose attack probably do not depend on their own trigger, so I leave them alone.

I plan to give Action an optional reach argument with a default of 0. When reach is above zero, it adds a trigger SphereCollider of that radius to the action's object. The diamond-grab, assassins and kill-the-king actions get a reach of 1. Putting the collider on the action object itself, and not on the hider root, means the trigger callbacks reach the component that handles them. The object also goes on layer 2, Unity's Ignore Raycast layer, so the sphere does not catch the seeker's aim or shots and does not hide the hider's body from hit tests. Default callers behave exactly as before.

Other pieces are changing at the same time. A points popup prefab fills the scoreTextEffect fields, probably because a successful grab shows one. The hider-side aim and the debug position output make it possible to walk a hider to a named object by hand. To test, aim a hider at the nearest diamond, walk into it, and check that the grab registers. Also check that a seeker's shot still hits the hider and not the sphere.